In the guild treasure tower window, claiming a floor's treasure box succeeds, but the box keeps its old look until the whole window refreshes. Once the claim goes through, that box should show as already claimed right away, so players do not try to claim it again.

Box clicks parse the floor number from the panel name after its first five characters and pass it to m_onBoxClicked. Whoever handles the click, probably the guild treasure tower controller, sends the claim request. On success nothing tells the window to update that one box. RefreshBox(floor, state) already draws a box by state, per the comment: 0 not claimable, 1 claimable, 2 claimed. So I'm adding a small public method that takes a floor and calls RefreshBox with state 2. The success handler can then call it without knowing the state numbers or rebuilding the whole panel. I'm also dropping the unused ClientServerCommon import while I'm here.

The success handler in the other file still has to call the new method. I need to check that RefreshBox copes with a floor whose box isn't currently built. A test should check that after a successful claim only that floor's box shows as claimed, and the other boxes don't change.